The care tests' header comment labels them by job numbers that mean nothing to a reader of the code. The sleep test also pins an exact saved sleep counter. These tests should describe what they cover and check only behaviour that matters.

The header of CareTests opens with "Jobs 7-13, 15 and 16". That refers to a numbering kept outside the tests, and it will go stale. I drop the numbers and keep the plain description of what the class covers. The sibling test classes get the same treatment so that the headers stay consistent.

In the sleep scenario, after "anim … sleepidle" and "wait 21", the test asserts that cat1_state_sleep equals exactly 21. That ties the test to how the game counts sleep ticks against the host's wait, which is probably an implementation detail and not the behaviour under test. The points that matter are still covered. The sleep background shows, the task count goes up, tapping sleep_lighting plays endsleep, and the background hides. So I remove the exact-counter assertion and do not try to loosen it to a range, which would still guess at the timing. The rest of the flow should stay as it is.